When the PC's own host name can't be resolved, the step that sets up per-address packet monitoring fails with an unhandled exception. It should report a proper application error and stop that setup cleanly, so the user sees a clear message instead of a crash.

Right now the routine takes Dns.GetHostName, trims any trailing dot, appends a single dot to make the name fully qualified, and calls Dns.GetHostEntry. Then it loops over ipEntry.AddressList to start IPv4 monitors. If that lookup throws, nothing catches it in this routine, so the exception escapes. This can happen on a machine with odd name resolution, where the dotted name doesn't resolve. I won't try to retry with the bare name or fall back to another address source here. The goal is to surface the failure, not to change how addresses are found.

I'll declare ipEntry first, wrap only the GetHostEntry call in a Try, and in the Catch call APP.RaiseErr(1) and Exit Sub. The loop must not run on an unassigned entry. This matches how the raw-socket creation in PacketMonitor is getting the same treatment with error 2, so the error numbers need to stay distinct. I should check that APP.RaiseErr maps 1 to a sensible message. A test should force the lookup to fail and confirm error 1 is raised and no monitors are created.